The brush-texture update in the map editor takes a flag named `textureBrush`. That name suggests it picks a texture type, but it actually picks between terrain-brush and detail-brush projector setups. This is confusing at call sites. The flag should have a name that says what it selects, with no change in behaviour.

When the editor switches content, the terrain-brush branch sets up the projector. It adds `tileLayerMask` to `ignoreLayers`, sets `nearClipPlane` to -100, and calls `UpdateBrushTexture(textureBrush:true)`. The detail-brush branch sets `nearClipPlane` to -1.5f and calls `UpdateBrushTexture(textureBrush: false)`. So the flag really means "use the terrain brush settings". Calling it `textureBrush` makes it look like it selects a kind of texture, and reading `false` for the detail brush is misleading. I'm renaming the parameter to `terrainSettings`. The call sites here already pass it as a named argument, so they only need the name changed. Both calls keep their true and false values, and nothing else in these branches changes.

The parameter declaration itself is in `UpdateBrushTexture`, which probably lives in another partial of `MapEditorGUI`. It has to be renamed there, along with any uses inside the method body. I still need to search for other callers that pass the name explicitly. This is a pure rename, so no new test is needed. Existing behaviour for both brush modes should stay the same, and a successful compile shows that no named-argument call was missed.